The OLE DB column of the generic data provider's type mapping table treats OleDbType.DBTimeStamp as a binary type. A System.Byte[] parameter gets an OLE DB date/time type. Going the other way, a DBTimeStamp value is reported as a byte array instead of a DateTime. Byte arrays should map to a binary OLE DB type, and DBTimeStamp should resolve to System.DateTime, so that OLE DB parameters and columns carry correct types.

The mapping table has one row per system type: bool at 0, byte at 1, byte array at 2, char at 3, DateTime at 4. For the byte array row, the OLE DB column holds OleDbType.DBTimeStamp. The reverse dictionary indexOleDbType maps DBTimeStamp to row 2 to match. In OLE DB, DBTimeStamp is a date/time type, and the same name is only binary in SQL Server's Timestamp. So both directions are wrong. I'll put OleDbType.Binary in the byte array row's OLE DB column. I'll point the DBTimeStamp entry at row 4, so it resolves to System.DateTime.

After this, OleDbType.Date and DBTimeStamp both map to index 4. That is fine for a lookup keyed by OleDbType. The DateTime row still names Date as its forward OLE DB type, so system-to-OLE DB conversion for DateTime does not change. I still need to check whether OleDbType.Binary has an entry in indexOleDbType. If it has none, reverse lookup of Binary may fail or land on the wrong row. If it already has one, I must not add it again, because Add on a duplicate key throws. A test should check three things: System.Byte[] maps to OleDbType.Binary, DBTimeStamp maps back to System.DateTime, and Date still maps to System.DateTime.